The diagnosis tree code raises its node-data event for every matching condition. The request is to invoke RadTreeNodeDataHandler directly rather than conditionally. The tests that reach that point must still check the child node count and the "Device health : Failure" text.

Today the node is configured with its image index, made visible, and then RadTreeNodeDataHandler is raised through a null-conditional invoke. With no subscriber, nothing happens at that point and the code goes on to update the parent and the health node. If I call the delegate directly, a missing subscriber throws a NullReferenceException. The surrounding catch swallows it, so the parent and health updates are silently skipped. That is a real loss of behaviour for any caller that does not subscribe. I am putting a comment at the call site that states this plainly, and I treat it as a risk that still needs review, not something to rely on.

The Register test in the test suite builds DiagNodeProperties and asserts the child count and the health text. It has to attach an empty handler before calling Register, or those assertions would see the skipped updates. The E_E_HEATING_FAIL case in the per-level theory probably hits the same path without a subscriber. That case needs a look. Dropping it would hide the regression instead of covering it.